The administrator's command-copy code no longer compiles cleanly. Its catch clause names `Exception`, which resolves ambiguously now that other Autodesk.Map.IM namespaces also contain an `Exception` name. The file should build without ambiguity errors, and the clipboard error handling should keep working as it does today.

Today the file imports Autodesk.Map.IM.Data.Schema along with several other Autodesk.Map.IM namespaces. The clipboard copy of rtbCommands.Text catches a bare `Exception` and shows ex.Message in a MessageBox. Because it sits inside Autodesk.Map.IM.Administrator, name lookup probably reaches the Autodesk.Map.IM.Exception namespace, and a using directive may pull in another type named Exception. Either way, the bare name no longer means System.Exception reliably. Sibling files in the Forms.Manager area handle the same problem with a `using Exception = System.Exception;` alias inside the namespace.

In this file there is only one use, so I write `System.Exception` directly in the catch clause. That is simpler than adding an alias. I also drop the Data.Schema using, which I believe nothing here uses any more. I still need to confirm that before removing it. The behaviour does not change: clipboard failures still show Resources.Error. Since this is a compile-time fix, a clean build is the real check.